The byte-size formatting converter casts integer constants to Double in its GB, MB and kB threshold checks. These casts add clutter. Simplify the checks so they read cleanly, with every input formatting to exactly the same text as today.

The converter picks a unit by comparing `byteText` against powers of 1024. `byteText` is probably a Double, since it is divided into a Double `s`. The GB, MB and kB branches wrap their integer constants in `(Double)`, but comparing a double with an int already promotes the int implicitly, so the cast does nothing. Each constant is folded as an int product, and the largest, 1024 * 1024 * 1024, still fits in a 32-bit int, so nothing overflows either way. Dropping the casts leaves the comparisons unchanged. The single 1024 needs no parentheses at all.

I leave the TB branch's floating-point arithmetic as it is, because a fourth factor of 1024 would overflow int. I also leave the divisions and the "N2"/"N1"/"N0" formats unchanged. A test should pin the exact boundaries: 1023 stays below kB, 1024 becomes kB, 1536 gives "2 kB", 1048576 gives MB, and 1073741824 gives GB.